The "device not selected" confirmation script assumes the device selection component always provides DeviceSelect_IsSelected(). On pages where the component lacks that function, the generated JavaScript throws a reference error and the button's click handling breaks. Where the function is missing, the confirmation should simply be skipped so the page keeps working.

JS_DEVICE_SELECT_CALL is a format string. Its {0} is a confirmation script, and it currently produces "if(!DeviceSelect_IsSelected()){...}". That call is unconditional. If the device selection component on a given page does not define DeviceSelect_IsSelected, evaluating the condition throws a ReferenceError and whatever script follows it in the handler never runs. Which components define the function probably varies by page, but I would need to check the callers to be sure.

I'll guard the call with typeof(DeviceSelect_IsSelected)=='function' and combine the checks with &&. The undeclared identifier is only ever touched through typeof, which does not throw, and the confirmation runs only when the function exists and reports nothing selected. I prefer this over try/catch or changing each caller because it keeps the fix inside the one constant, and callers keep passing the same {0}. The doubled braces still have to stay balanced for string.Format. A test should format the constant and check the output for two cases: with the function absent, no error is thrown and the confirmation is skipped; with the function present and returning false, the confirmation runs.